The UI test suite hangs on Mono. Starting the shared UI thread can lock up before any test runs. Tests that answer a file Open or Save dialog can also freeze, because the dialog closes while it is still building thumbnails. The suite should start reliably and get through the file-dialog tests without hanging. Until then, nothing that depends on these helpers can be trusted to finish.

The static initializer of Ui puts the stubs directory on PATH. It then creates a ManualResetEvent, starts a thread that builds the marshal Control and a 50 ms timer that calls Answer, and probably blocks on that event. The new thread touches static members of Ui: it assigns marshal and its timer calls Answer. The runtime makes that thread wait for the type initializer to finish, but the initializer is waiting for the thread, so the two deadlock. The fix is to leave only the PATH setup in the initializer and move the thread start into its own method. Run calls that method the first time it finds marshal null. Since no other Ui static exposes marshal, starting lazily from Run seems enough. The null check is not guarded, so whether Run is ever entered from two threads at once still needs a look. I will also read marshal.Handle on the UI thread so the handle really exists before anyone calls Invoke on it.

For OnFile, the DialogForm answer currently fires on the first timer tick that sees the dialog. Mono's file dialog hangs if it is closed while it is still making thumbnails. The predicate will record, in a captured variable, when it first sees the dialog. It will then match only once 1500 ms have passed since then, the way a user would pause. Keeping this timing inside the predicate leaves Answer and the other answers as they are.

A test should show that the suite starts at all and that an OnFile-driven open or save completes and returns.